The reel activator in the ReelsEngine can throw a null reference when it is used before its reel-tracking and anticipator data are set up, or when a reel has no anticipator. Resetting activated reels, marking a reel activated, and querying animation duration should all tolerate that missing state quietly rather than crash a spin.

Right now ResetActivatedReels returns early only when reel is not 0. For reel 0 it goes on to clear _activatedReels, and the marking method writes _activatedReels[reel] = true whenever _isImmediatelyStop is false. Both assume the array exists. AnimationDuration checks parameters.ReelNumber against _anticipators.Count and then dereferences _anticipators[ReelNumber].Actions. Its comment says outright that it assumes the reel's anticipator is non-null. So a null list, or a null entry for a reel that has no anticipator, throws. These calls probably come during spin flow before initialization finishes, or on configurations without anticipators.

I'd rather add null guards at each use than force allocation up front. The activator doesn't control when its collaborators are wired, and when nothing is tracked, doing nothing is the correct behavior. In AnimationDuration I extend the existing condition with the list null check and the per-entry null check, so those cases fall through to whatever the path already does when no action is found. I drop the non-null assumption from the comment. Tests should cover reset on reel 0 and activation with _activatedReels null, and duration with a null list and with a null entry, each without throwing.